Label text containing double quotes or backslashes corrupts the stored label list. Labels are kept as a JSON-style list of quoted strings, and such characters are written into it as is, so the list can no longer be read back correctly. These characters need to be escaped.

Separately, streaming float and int lists into a caller's buffer is broken. Values overwrite one another instead of following each other. Output can also run past the requested byte count. Reads must produce the exact comma-separated text, split cleanly across calls, without ever exceeding the requested count.

In the label path, each label is appended to `_sbLabels` wrapped in double quotes, with a leading comma after the first one, and the text goes in unchanged. A label such as `say "hi"` ends the quoted string early, and a trailing backslash escapes the closing quote. Either way, whatever parses that list sees garbage. I need to escape backslashes first and then double quotes. The order matters, because doing quotes first would double the backslashes I just added. I'll update the comment so it no longer says the text is inserted without escaping. Whatever reads the label list back probably has to unescape these sequences, and that still needs a look.

The float and int serializers both keep `overFlowLen`, but it only grows when a comma is written. Each value is encoded at that offset, so every value after the first overwrites the previous one, just past the commas. The loop condition `bytesRead < count` compares the byte length of one value against `count`, not the running total. In practice the loop keeps going until the list is exhausted, and nothing stops the writes from going past `count`. `totalByteCount` is summed correctly, but it doesn't describe what actually ended up in the buffer.

The fix is to use `totalByteCount` itself as the write position for both the comma and the encoded value, and to loop while it is below `count`. Before writing anything, I compute the value's byte count with `_encoding.GetByteCount` plus one for the delimiter when `_pos > 0`. If that would exceed `count`, I break without advancing `_pos`, so the next call picks up the same value. Checking before writing is better than writing and then trimming, because a value is never split across calls. The delimiter stays tied to `_pos > 0` rather than to the position in the buffer, so a call that resumes mid-list correctly starts with a comma.

One edge case stands out. If a single value plus its delimiter is longer than `count`, the call returns zero bytes without advancing, and a caller looping until zero would stop early. How callers size `count` probably needs checking. Tests should cover several things. First, reading a long float list and a long int list with small and odd `count` values, then concatenating the chunks, must equal the full comma-joined string. Second, no call returns more than `count` bytes. Third, labels containing quotes and backslashes must come out as a list that parses back to the original strings.